The style gallery control stays referenced until AutoCAD starts quitting, so every gallery that has been shown and then closed lingers in memory with its handlers still firing. Its handlers should be released when the control unloads and restored if it is shown again.

Right now the constructor calls InitEventHandlers. That adds a preview mouse wheel handler, subscribes to Dispatcher.UnhandledException and to the static Application.BeginQuit. UninitEventHandlers runs only when BeginQuit fires. The static event and the dispatcher subscription keep every instance alive, and its dispatcher handler keeps running, until the session ends. I need to tie cleanup to Unloaded. A WPF element can be unloaded and loaded again, for example when a tab or palette is reparented, so it must also re-subscribe on Loaded.

I keep the constructor call as it is and hook Unloaded directly to UninitEventHandlers. That probably works because its (sender, EventArgs) shape accepts a RoutedEventHandler, but I should confirm the signature. On Loaded I call UninitEventHandlers before InitEventHandlers. The first Loaded follows the constructor's subscription, and removing first stops handlers from doubling. I should check that removal is harmless when nothing is attached. I also update the comments in InitEventHandlers. A test should confirm that a control is collectable after unload, that after a reload the wheel handler fires once, and that quitting still cleans up.